The test comments, and in places the test method names, refer to job numbers ("Job 8:", "Jobs 6 to 10 and 20 (issue 7)", "Issue 20:") and names like Job1_… or Job16_…. Those numbers point to a work plan that a reader of the test files cannot see, so they carry no meaning and will drift out of date. The tests should describe themselves: each comment should say what is tested, such as the arrows and the HUD, bounce, or the free slot, and each method name should read as plain behaviour, with no tracking numbers.

In this file, the class comment on ArrowsHudTests says "Jobs 6 to 10 and 20 (issue 7) through the start". Nearly every test comment then opens with a job tag. Trajectory, laser and missile are "Job 8". The homing missile is "Job 9". The pinch and pan zoom test is "Job 10". Drill, triple shot, magnet and bounce are "Job 6". Bag-slot tapping is "Job 7". The free slot and the unlock at level 27 are also "Job 8". The angel unicorn is "Job 20". The text after each tag already explains the scenario well. The tag adds nothing except a link to an outside numbering.

That numbering is the problem. A newcomer reading "Job 8, free slot" has no way to look up what Job 8 means, and the same number covers several unrelated tests here. The fix is to strip the tags and keep the descriptions. Where a tag was doing grammatical work, I reword so the sentence still stands. "Job 6, bounce:" becomes "Bounce:", "Job 8, unlock at its level:" becomes "Unlock at its level:", and "Job 6, where a type's rule differs" becomes "Where a type's rule differs". The class comment becomes "The arrows and the HUD through the start: levels 41 to 49, played from the boost screen". It keeps the level range and setting and drops the numbers.

I could instead keep the numbers and add a legend somewhere. That just moves the opaque reference into another place that has to stay in sync. Removing the numbers is simpler, and the descriptive text already carries the meaning. I keep everything else in the comments exactly as written, including scores like +1000 and +750, the 0.25 pinch step and the level numbers. I am not re-checking or changing any behaviour claims here, only the labels.

The same cleanup has to happen across the sibling test files so the suite is consistent. EditorTests has "Jobs 28 and 29" and "Issue 20". ObstaclesTests has "Jobs 19 … and 27" plus per-test tags. In that file, "Job 27, as the start prints it" needs rewording to name what it covers, the score popup and the bonus banner. StartTests and ZombiesTests go further, because their method names carry the prefix: Job1_LetsRockChargesEnergyAndStartsTheLevel, Job16_ZombiesPatrolTeaseAndShake, Job17_BatPatrolsAndDiesToAnArrow and so on. Those get renamed to drop the prefix. In ZombiesTests two methods share Job17_, so after stripping I have to confirm the remaining names are still unique within the class. BatPatrolsAndDiesToAnArrow and UnicornLionZeppelinAndGhostMoveAndDie are distinct, so there is no collision. The method names in this file have no such prefixes, so only comments change here.

Renaming test methods can affect anything that filters tests by name, such as a run script or a CI filter using "Job1". I should search the project for such references before finishing. Other remaining files may still carry "Job" or "Issue" tags, so a project-wide search for those words in test comments is worth doing.

No new test is needed, since behaviour is untouched. What has to hold is that the suite still compiles and every test is still discovered and passes under its new name. A simple grep showing no "Job" or "Issue" tags left in the test sources confirms the cleanup is complete.